The helpers that resolve color, shape and size field tokens for a data point (used when formatting text such as labels or tooltips) reach the plot's encoding definitions through a plot-definition shortcut on the point view. That route is probably not reliably available through the IPointView contract. The helpers should reach the encodings through the point's owning plot view, so color, shape and size field tokens keep resolving to the same values.

Today _getColorFieldProperty, _getShapeFieldProperty and _getSizeFieldProperty each start from pointView._getPlotDefinition(). From there they read the encodings definition and the matching color, shape or size encoding. The rest of each helper checks whether that encoding is an aggregate field legend definition (an aggregate number field legend definition for size), and for color also checks that the visual type is Color. The lookup chain is the only fragile part. Other point-view code, such as the data label view, already reaches definitions as _getPlotView()._getDefinition(). The plot view interface exposes _getDefinition, and I am now also giving it a _getPlotDefinition. So the helpers should not depend on a shortcut on the point view.

I will use pointView._getPlotView()._getDefinition() in all three helpers. The alternative the code suggests is to keep calling _getPlotDefinition and make sure every IPointView implementer provides it. That spreads a convenience method across more types than needed. Going through the plot view uses the path the point views themselves use. The point-view base class already implements its definition lookup as _getPlotView()._getDefinition(), so the resolved definition should be the same object as before. The type checks and field reads that follow stay untouched.

Other callers of pointView._getPlotDefinition() probably exist elsewhere and still need a look so they follow the same route. A test should build a plot with aggregate color, shape and size encodings and resolve each token property for a point. It should check that the values are unchanged. It should also check that the color helper still returns nothing special when the color encoding's visual type is not Color.